In the view model's call-handling actions, NewFactorAction and NewTarafHesabAction, the received call is held in a local named "mohi". The name says nothing about what the variable holds, so anyone reading how a call is answered, removed from ReceivedCalls or matched against other pending calls has to work it out from the casts. The wish is for a name that plainly says "the incoming call", with the behaviour left exactly as it is.

Both actions cast the command parameter to ReceivedCall and keep it in a local called mohi. Its meaning is unclear. NewFactorAction uses it to get the phone number and strip a leading "98". Later it uses it to remove the call from ReceivedCalls once the factor tab differs from the current one. NewTarafHesabAction uses it only to find every pending call whose Phone contains this one's number. I'm renaming it to call in both methods and updating every use: the Phone read, the ReceivedCalls.Remove argument, and the Contains predicate. This is the same kind of cleanup going on elsewhere, where locals such as createdFieldValue and TestList are getting names that say what they hold.

I'm not restructuring anything. NewTarafHesabAction still casts obj a second time to read Phone instead of reusing the local. Tidying that would be harmless, but it goes beyond a rename, so I leave it. The new name has to be checked against other identifiers in scope, so that no field or lambda parameter named call gets shadowed. The lambdas use r and item2, so it should be fine. Because nothing changes behaviour, no new test is needed. Existing coverage, if any, should still show that a handled call leaves ReceivedCalls and HasCall updates, and that contained-number matching renames the right entries.